The dashboard page code is hard to follow because its local names say nothing about what they hold. The tap recognizers are numbered tap1 through tap5, and the numbers do not match screen order. The second "Clients" tile is just client1. The icon-building helper calls its image argument imgtype and its results headerImage, compName and header, as if it were building a page header. Related views have the same kind of naming problem. Rename these locals and the helper's parameter so each name says what it is. The dashboard must behave exactly as it does now.

Right now the dashboard constructor builds four tiles: Clients, Schedules, Messages and Settings. It also builds a second Clients tile, client1, for the second row. Each tile comes from Getdashboardicon and gets a TapGestureRecognizer whose CommandParameter is the tile's label. The recognizers are called tap3, tap1, tap4, tap5 and tap2, in that order of creation, so a reader cannot tell from a name which tile a recognizer belongs to. The helper takes imgtype and name and builds a CalrarelImage called headerImage and a CalrarelLabel called compName. It wraps them in a CalrarelVerticalStackContent called header with a height and width request of 110. It then sets Padding to 20 and returns the result. None of that is a header, and imgtype is really an image file name such as "ic_client_dashboard.png".

The problem is naming, not behaviour. I want each name to say its role: clientsTap, schedulesTap, messagesTap and settingsTap for the recognizers, and secondRowClients with secondRowClientsTap for the duplicate tile. In the helper I'll use imageFile, iconImage, iconLabel and iconTile. I'm keeping the method name Getdashboardicon. Renaming a private method means touching every call site, and the parameter and local names are where the confusion comes from. The same reasoning covers the other views that change alongside this one. There, names like rowFive, camtap, Msgframelayout and calenderscheduler become names that say what they hold. A handler name also changes from Evnt_btnToday_Clicked to DaySpanButton_Clicked, which needs its definition updated to match.

I could have gone further. The tile-plus-tap setup repeats five times and could move into Getdashboardicon, with the command parameter passed in. That would change the helper's shape and mix a structural edit into a naming pass. I'd rather keep this purely mechanical, so that reviewing it is a matter of checking that identifiers line up.

Every renamed local has to be updated at each use, or the build fails. secondRowClients is passed to the dashBoardSecondRow constructor. Inside the helper, iconLabel's HorizontalOptions and TextColor settings, the object initializer and the later Padding = 20 all have to refer to the new names. The strings must not change: the CommandParameter values, the image file names and the labels. Whatever command or handler reads "Clients" or "Schedules" depends on those exact values. In the helper, the initializer sets Padding = new Thickness(5, 10) and the code right after overrides it with 20. I'll leave that as it is, because removing either one would change layout and that is outside the scope of a rename.

I also need to check that none of the new names clash with an existing field or local in the same scope, since C# rejects a local that shadows another local. Any reflection or string-based lookup of these locals would break. Locals are rarely referenced that way, but a quick search for the old names across the project is worth doing.

For testing, the useful check is that the dashboard renders as it does now. The second row should still show a single Clients tile, and each tile should still carry the same CommandParameter. A UI-level test that taps each tile and checks the navigation target would pin down behaviour independent of naming. At minimum, the project should build cleanly, with no leftover references to tap1 through tap5, client1, headerImage, compName or header.